The startup routines in the Module class that derive values for the body journal and the journal are unreadable. Each routine and each global it fills carries a meaningless three-letter name such as vos, vun, wjv or wqq. Two nearly identical groups of these routines exist, one per journal, and nothing tells them apart. Working out what any value means, or which routine depends on which, means tracing arithmetic by hand. Please give these routines and the globals they read and write descriptive names, kept consistent across both journals, without changing any computed value.

Right now Module holds two parallel blocks of small static initializers. The first block works on globals starting with v, the second on globals starting with w. Every routine does one piece of arithmetic. Some divide by 60 or multiply by 60, like vos = vun / 60d and vsw = 60d * vuv. Some take a reciprocal, like vwk = 1d / vws and vrv = 1d / vwd. One multiplies by ten (vrl = vxd * 10d), one scales by 12 and 100 (vqm), one multiplies that by 5280 under a "Feet per mile." comment, and one takes a complement (vqk = 1d - vro). The w block repeats the same formulas in the same order on its own globals.

Nothing is broken. The problem is that the names carry no meaning. Several routines also depend on earlier ones: vnw uses vxa, vpw uses vse, vup uses vpw, and vsm uses vup. Those links are hard to follow when every name is three random letters.

I plan a pure rename. The v block becomes the gBodyJournal family and the w block becomes the gJournal family. Both use the same suffixes so their symmetry is obvious: MinuteRate, SecondSpan, TimeBaseReciprocal, PrimaryFactorReciprocal, CombinedRatio, CombinedProduct, LengthInFeet, LengthInMiles, FractionComplement and so on. Each routine is named after the global it fills, InitializeBodyJournalMinuteRate for gBodyJournalMinuteRate, so routine and field pair up at a glance. Some names are my best reading of the arithmetic. LengthInFeet is applied to a base length times 12 over 100, so I need to check how the base length is used before I settle on it. The "Feet per mile." comment stays where it is.

The code's duplication invites merging the two blocks into one parameterized routine or a per-journal object. I am not doing that here. It would change how the values are stored and reached everywhere, and a rename carries no behaviour risk. Once the names are readable, that refactor is easier to judge on its own.

The arithmetic has to stay exactly the same: same constants, same operand order, same division in the reciprocals. Floating-point results then match bit for bit. The reciprocal routines still divide by their inputs, so a zero input behaves as it does today. The dependency order also matters. The routines that read another derived value must still run after the routine that fills it. I need to check the callers so the order of calls stays the same after renaming. Beyond this file, the field declarations for all these globals and every call site and reference elsewhere in the project must be renamed together. Otherwise the project will not build. A project-wide search for each old name, with word boundaries, is needed because the short names could match inside other identifiers.

A test should run both families of initializers on known inputs and check every derived value against what the old formulas give. Examples: the minute rate is the hourly rate over 60, each reciprocal times its source is 1, the miles value is the feet value times 5280, and the complement plus the fraction is 1. It should also check that the two families give identical results when given identical inputs, which confirms the renamed blocks still mirror each other.